When a date with no usage data is selected after a day that had data, the trend curves still draw the previous day's data and hour axis. Nothing on screen shows that the new date is empty, so users can read the old values as this date's values. A second problem shows up when the layout is redone with the pressure row hidden: the rows after that can come out at the wrong height. Selecting an empty date should leave every curve blank with no hours. Row heights should stay the same however often the layout is redone.

In setData, the usage sections come from logic.GetUsageInfo(date), and GetBeginAndEndHour turns them into begin and end hours. If GetBeginAndEndHour returns false, the method returns right away. The event data has already been set at that point, but the pressure, flow, flow-limitation, snore and leak curves keep the data and hour lists from the last call. The existing comment states this plainly. That is the source of the stale display: nothing ever clears those curves on the path for an empty day.

I will clear them on that early-return path. Each of the five data curves gets setData(null, null, null), and every curve, the event curve included, gets an empty hour list. I prefer this to drawing the axis from some default hour range, because with no usage there is no meaningful range to show. I also prefer it to hiding the controls, which would upset the row layout. This depends on each curve's setData and its paint code accepting nulls. I still need to check that before relying on it. The curves' modes stay as they are. Only data and hours are cleared. The summary comment and the inline comment need rewording to match.

The layout problem is in setCtrlPos, which re-reads m_ctrlH from cTimeCurveCtrlFlow.Height on every call. According to the comments, a call made with the pressure row hidden gives the flow curve the pressure height, because flow is then the first row. Any later call reads that changed height as the row height, so rows built from it are wrong. The fix is to read the height only while m_ctrlH is still 0, which is its initial value. The comment says it is 195 after InitializeComponent. This is simpler than keeping a separate constant, and it still follows whatever the designer sets. The edge case is the very first call being made with pressure hidden. In that call the read comes before any row is repositioned, so it should still return the designer height, but I want to confirm the order.

Tests should cover three cases. First, a day with usage followed by a day without: every curve should end up with empty data and hours. Second, repeated setCtrlPos calls with the pressure row toggled: m_ctrlH and the row positions should stay the same. Third, an empty first day: nothing should throw.